Some local variable names in the fusion step settings view model do not match what they hold. A variable named `isFusion` actually records whether any position has a tile grid other than 1x1. A variable named `settings` holds a settings profile name. Both make the fusability check and the alignment-results lookup harder to read and review. I want names that say what each value means. Behaviour must not change.

In the fusability check, `hasMultipleViews` is computed first. A second boolean, currently named `isFusion`, is true when any settings profile has a position whose `GetTileCount` is not (1, 1). `CanFuse` is then set to `hasMultipleViews || (isFusion && !datasetSize.HasContiguousTiles)`. The name `isFusion` suggests the final answer rather than one input to it. It also reads oddly next to `CanFuse`. Calling it `hasMultipleTiles` mirrors `hasMultipleViews` and matches the comment above it about a tile grid other than 1x1.

Further down, `settings` is the first entry of `_datasetSize.SettingsProfiles`. It is passed to `GetPositions` and to `GetAlignmentResults`. The comment there already speaks of "the first settings profile", and the sibling code in `FusedDatasetSize.GetImageSize` uses the parameter name `settingsProfile`. So `settingsProfile` is the consistent choice. I am not extracting helpers or restructuring the condition. The aim is readability only, and a larger reshuffle would make the no-behaviour-change claim harder to check.

These names are local, so nothing outside this method depends on them. All uses within the method need updating together: the `CanFuse` expression, the `GetPositions` call and the `GetAlignmentResults` call. Nearby files get similar naming cleanups, but each is independent. No new test is strictly needed. Existing coverage of `CanFuse` should still pass, if there is any; I'd probably check. It should cover multiple views, tiled with contiguous tiles, tiled without contiguous tiles, and all 1x1. The alignment lookup should still use the first profile and its first position.